The quest code in SparkleQuestManager is hard to follow because its local variables have cryptic one-letter or misleading names. In the HUD quest setup, the template slot's entry is just `q`. In the quest log builder, `g` holds the vertical offset for each shown entry, and `qTemplate` is actually a fresh clone, not a template. The quest log loop also uses `q` for the quest name, which makes the two methods easy to confuse.

The code should be readable at a glance, with every name saying what it holds. Behaviour, layout and what the player sees must stay exactly the same.

The first method finds the scene object "Window_quest_" and builds a uiQuestObject from it. It caches its anchor, the "Quest_label" and "Quest_progress" labels and the "questSeparator" sprite. It blanks those and makes the sprite transparent. Then it clears questUIs and adds this one object as the template slot. Inside the quest loop, `entry` starts as that object and is cloned only when its title is already filled. The object is named `q`, which tells a reader nothing, and in the other method `q` means a quest name string. I'm renaming it `templateEntry`, because that is what it is: the scene template reused as the first HUD entry.

The quest log method walks currentQuestsNames with `foreach (string q …)` and keeps an int `g`. `g` starts at 0, drops by 150 after every quest that is shown, and serves two purposes. It decides whether the scene template is filled in (when `g == 0`) or a clone is made, and it is the Y offset added to the template's localPosition for each clone. `shiftY` fits both uses, since it is the accumulated vertical shift. The clone is called `qTemplate`, but it is the opposite of a template: a per-quest instance added to temporaryQuestLogEntries. `questEntry` describes it correctly and no longer reads like the real `questTemplate` variable next to it.

I'm leaving the loop variable `q` in the quest log method alone. It is used in string concatenation and in DialogueLua.GetItemField calls. Renaming it would touch many lines, and once the template is no longer called `q` there is no clash left. `n` and `firstUI` also stay as they are. I'm not restructuring anything, for example splitting the dual use of `shiftY` into a separate bool flag. That would change control flow, and the task is a pure rename. Pulling the repeated transform.Find/GetComponent chains into a helper is tempting, but it is also out of scope.

Edge cases to watch in a rename like this: every occurrence must switch over, including the condition `templateEntry.title.text != string.Empty`, which decides whether to clone, and the `shiftY == 0` branch test. Missing one would either fail to compile or, worse, bind to an outer `q` of a different type. Here the types differ (uiQuestObject versus string), so a leftover would probably surface as a compile error rather than a silent bug. The inline comment about entries moving 150 units lower still holds because the arithmetic is unchanged. The comment about only the first shown quest reusing the template still holds too, since the branch still tests for a zero shift.

Nothing outside this file has to change. All the renamed names are locals, so no callers, serialized fields or scene references depend on them. The Unity object names passed to Find ("Window_quest_", "Window_questLog", "QuestLog_scrollView", "Quest_label", "Quest_state", "successSprite", "separator") stay as they are.

For verification, the meaningful check is behavioural equivalence. With a level whose associatedQuests lists several quests, some active, some succeeded and some of another state, the HUD should still show one entry per active or succeeded quest. The first of those entries should reuse the template. In the quest log, shown entries should sit at 0, -150, -300 relative to the template with no gap for skipped quests. Succeeded entries should be grey with a visible success sprite, others white with it hidden, and each clone's separator alpha should be 0.5.